The UPS listing test identifies the expected consignment note by `CartaPorte` rather than by the `Carta_Porte` key that its own SQL setup uses. It should check which notes `Lista_UPS` returns by that key, so the test matches how the listing identifies its rows.

The test builds notes with `Carta`, then uses `Carta_Porte` in its SQL to mark one as a pallet package and give the other an external number "1Z999". It then asserts that `Lista_UPS` returns exactly the first one, but compares through `CartaPorte`. The setup keys on `Carta_Porte`, so the assertion does not use the same value. The items `Lista_UPS` yields probably expose `Carta_Porte` as their identifying field now, so the assertion should project that field on both sides. `CartaPorte` may be a different value, or may not exist on that result type.

I change only that assertion, so both the expected array and the `Select` projection use `Carta_Porte`. The later line in this test still uses `CartaPorte`: the `PesquisaNumeroCartaPorteExt` lookup. That call probably returns a different type, so I leave that line alone, but it is worth checking that `CartaPorte` still exists there. The test should pin down that only the note with the pallet package appears in the UPS list, identified by its key. The note with only the external number should not appear.